Winning a level does not yet lead anywhere. The win windows for both games have nothing to show: the first game's medals and stars for one, two or three stars, and the second game's three-star window. The second game also has no window for a level that grants a new power. Because of this, a win cannot show its result or offer the Next button. There is also no scene that plays every level of a chapter one after another to check that their solutions still work. Players need the win screens, and we need that batch check to catch broken levels.

Scenes in this file are registered against builder lambdas or methods, and prefabs such as "Prefab/GOAllMgrPref" and "RateAppMgr" are registered against builder methods. The play scene, MathPlay, already builds its particles and a ScPlayHelp. Nothing is registered under "Prefab/MenuWin" or "Prefab/MenuWinDream", so when the win code asks for those windows there is nothing to instantiate. There is also no "ScPlayAllHelp" scene to load for the batch check.

The windows are made of GUITextures that the win logic looks up by name and turns on one at a time. The medal goes up for the star count, then the matching stars, then the Next button. So every part has to exist under the prefab root from the start, and every part has to be hidden until the window reveals it. I'll add a small helper, Part, that wraps the existing Tex, parents the result to the root, and sets enabled to false. That is better than calling Tex inline for each element and repeating the parenting and hiding every time. It also means no element can accidentally show before its window does.

For the first game's window, I loop i from 1 to 3. Each pass makes a Medal i, a top Etoile i at 0.3 + 0.1·i, and a row of EtoileM i_j stars for j from 1 to i. The row is centred on 0.5 and offset by 0.08·(j − (i+1)/2). That centring has to hold for the even count, two stars, not only the odd ones. The window also gets a halo (FondWin), a BetterThanBest badge and the ButPlay button. The second game's window carries the VictoryRays, the VictoryPic, three Etoile parts and the same ButPlay at 0.5, 0.2. I probably don't need to register MenuWinDream's Etoile names differently from MenuWin's, because each window lives under its own root. The ScPlayAllHelp scene only needs its GameObject and component. It does not build Managers() here, so whether the scene brings in its own managers still needs a look.

The component classes this relies on live elsewhere: ScPlayAllHelp, the explosion animation behind the halo, the tutorial hand animations and the second game's decor avatar. The texture paths under Images/MenuWin2 also have to exist as resources.

Tests should play a level's recorded solution through MathPlay and then check the window. For a three-star win, guitexture Medal3 should show, along with exactly three EtoileM3_ lines. Clicking the Next button at its screen spot should ask for MathPlay with the next level, or for ScWin1 once the chapter is finished. For the second game, the tests should find Etoile3 on a normal win and VictoryPic on a power level. Finally, loading ScPlayAllHelp on a chapter should log "PlayHelp: no error found" and leave that chapter finished.